The capture queue for swipe-card events is read and modified from more than one thread without coordination. The loop that sends entries to the IP cameras looks up the same CaptureDic entry several times and removes it afterward. If another thread adds or removes entries in between, a lookup can fail with a missing-key exception, or a capture can go out for the wrong state. Processing the queue should be consistent under concurrent use, so that each entry is captured at most once and never crashes the processing pass.

Right now, for each keyPair the loop checks IPCameraManagerDic for the camera IP. It does that through this.CaptureDic[keyPair.Key]. It then indexes CaptureDic five more times to build the Capture call, and only after handing off to cameraHandler.Capture does it remove the key. None of that runs under CaptureLock. So if another thread touches the dictionary mid-pass, or the key has already been removed, the indexer can throw KeyNotFoundException. The remove also happens after the capture request, which leaves a window where the same entry could be picked up again.

I want to read the entry once with TryGetValue inside lock (CaptureLock) and resolve the handler there. I'll remove the entry from CaptureDic in the same locked block, so taking an entry and deleting it is one step. The Capture call itself has to stay outside the lock. Its callback runs nextAction, and holding CaptureLock across a camera round trip could block producers or deadlock if anything in that path takes the lock. Copying the tuple into a local, captureItem, also stops the later field reads from re-indexing a dictionary that might have changed.

The existing behaviour is kept on purpose. An entry whose IP has no handler stays queued and falls through to the else branch. A capture that fails is still not retried, because removal happens before the result. A key that has vanished now just reaches the else branch instead of throwing. I still need to check that every other reader and writer of CaptureDic uses CaptureLock too, or the lock only protects half the accesses. A test should remove an entry concurrently while a pass is running and confirm there is no exception and no duplicate Capture call.